The block spawn manager is awkward to read and search because the same kind of local, the choose tile being spawned or cleared, is spelled three different ways: `choosTIle` in `createBlock` and `createRandomBlock`, `choosTile` in the clearing loops, and `chooseTile` as the parameter of `removeChooseTile`. Searching for one spelling misses the others, and the odd capitalisation looks like a mistake.

I want a single, correctly spelled name for these locals across the file, with no change to how pieces are spawned, animated, stored or returned to the pool.

Today `createBlock` takes a piece from the pool for the requested group and sets its tile image. It clears `mTempLastTile` and puts it at a slot position: the world width divided by 3.5, times the index, at y -4.2. For index -1, 0 or 1 it shifts the piece 5 units left, down or right. It then tweens it back to the slot with `DOMove` over 0.1 seconds, records the slot in `mOriginalChoosePos`, sets the scale to 0.4 and adds it to `mChooseArray`. `createRandomBlock` does the same for i from -1 to 1, with a random group and a random tile type. Throughout these bodies the local is called `choosTIle`. The loops in `createRandomBlock`, `clearBlock` and `resetChooseBlock` that return every entry to the pool call theirs `choosTile`. Nothing is broken. The names are just misspelled and inconsistent with the `chooseTile` parameter that `removeChooseTile` already uses.

The fix is a pure rename of every one of these locals to `chooseTile`, matching the existing parameter and the `VALVONIXChooseTile` type. I considered going further and folding `createBlock` and the loop body of `createRandomBlock` into one helper, since they are nearly line-for-line identical. That is a behavioural refactor with its own risks, though, such as the random-type selection and the pool source differing between the two. Mixing it into a naming cleanup would make the work harder to review. I keep it to names and leave the duplication as a possible follow-up.

The one thing to check is scoping. In `createRandomBlock` a foreach variable and a for-loop local will now both be called `chooseTile`. C# rejects a local that clashes with one in an enclosing scope, but these are sibling scopes under the method body. The foreach finishes before the for loop starts, so the reuse compiles. Likewise, `removeChooseTile`'s parameter lives in a different method, so reusing the name elsewhere does not collide. I should make sure no field on the class is named `chooseTile`. If one were, the locals would shadow it silently. From what I know of the class, that is probably not the case, but it still needs a look.

The Korean comments ("지워준다") and the English comments explaining the slot positions and offsets stay as they are. Those comments keep making sense because they describe behaviour, not variable names. Since the variables are locals, no other file or serialized Unity data can reference them, so inspector wiring and prefabs are untouched.

The same kind of cleanup fits the rest of the project where locals carry meaningless or misleading names. Examples include `a` in the pool warm-up, `dia` in the native dialog, `i1` in the Facebook deep-link handling, `powerVector` for a scalar in the analog controller, and `callBack` for what is really the plugin object in the Android native helpers. I'll handle those in the same spirit, each as a rename that leaves the logic alone.

Verification is mostly that the project compiles and that the spawn behaviour is identical. A test, or a quick play-mode check, should pin down that three pieces appear after `createRandomBlock`. They should start offset by 5 units in their respective directions, settle at the slot positions, report those slots as `mOriginalChoosePos`, have scale 0.4, and all be in `mChooseArray`. After `clearBlock` or `resetChooseBlock`, the array should be empty and the pieces back in the pool.